Several analytics tagging calls and a few other spots carry casts that add nothing, such as converting a file length to double before tagging "Total Size of File(s) in bytes". Remove this noise so the logging code reads plainly, without changing what gets recorded.

Right now the upload path tags "Total Size of File(s) in bytes" with an explicit double cast around a conditional. That conditional yields `uploadedFileInfo.Length` when `uploadedFileInfo.Exists` and 0 otherwise. The other branch, 0, is promoted to long, so the expression is already a long, and a long converts to double implicitly. The cast is therefore probably redundant. The same pattern shows up in the download, fix-references and upload logs elsewhere, and I'll drop those casts too so the size tags read the same way everywhere.

Before dropping it I still need to look at the `TagWith` overloads. If there is a long- or object-taking overload, removing the cast changes which one binds. That would change the value type stored in the analytics tag. I want the recorded number to stay the same, so a test should check that the size tag carries the file length for an existing file and 0 for a missing one.

The related cleanups are the `ICoreProvider` cast on `_providerWorkspace` and the `as ICoreReferenceGatherer` in the gatherer factory. Each needs a quick check that the declared or target type still compiles and resolves as before. The comment justifying the gatherer cast probably needs revisiting once the cast is gone.